Converting legacy configuration crashes with a NullReferenceException when a disk's encryption settings have no key encryption key, or when a power schedule value is missing. Such configs should convert cleanly: no key encryption key on output, and no power schedule conversion.

When the wrapper builds disk encryption settings from legacyDiskInfoSDK, it always creates a KeyEncryptionKey. It reads encryptionSettings.keyEncryptionKey.strId and the vault fields from it with no check. Encryption can be set up with only a disk encryption key, and then keyEncryptionKey is null, so the object initializer throws. The fix is a conditional: if keyEncryptionKey is null, set KeyEncryptionKey to null; otherwise build it as before. This keeps the current mapping for configs that do have a key encryption key. I only guard this member, because diskEncryptionKey is required and stays dereferenced as before.

The power schedule path has the same problem. powerScheduleJObj may be null, probably because the token is missing or is not a JObject. Indexing "properties" on it then throws. The comment says the missing-properties case should return false and null without logging an error. Using ?[] makes a null object follow that same quiet path. Tests should cover three cases: a disk with only a disk encryption key, which should give a null KeyEncryptionKey; a disk with both keys, whose mapping should not change; and a null power schedule, which should give false and null without throwing.